The UI controls library these screens depend on has been renamed from IdealSoft to JaltaRio, so the mail-merge email selection screen no longer compiles against it. Point it at the renamed namespace and popup-state enum, keeping its help-popup behaviour exactly as it is.

This screen imports IdealSoftControls and IdealSoftControls.Extensoes. Its help-button handler opens a new Ajuda_Selecionar_MalaDireta_Email only when _helpPopup is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechado, so repeated clicks never stack popups. The library now exposes JaltaRioControls, JaltaRioControls.Extensoes and JaltaRioPopup_Situacao, so the old names no longer resolve.

The fix is a straight rename: swap both imports and the enum reference, and leave the Nothing/Fechado guard and the Mostrar call alone. I could add a namespace alias instead, but that only hides the old name. The other screens and user controls in this rename already switch their imports, popup-state enums and types such as JaltaRioTela_Acoplavel, so doing the same here keeps things consistent. Anything else this file takes from the Extensoes namespace probably kept its name, but it still needs a look. The check is that the file builds and that clicking help while the popup is open still opens no second one.